OzLoader has three problems. First, it reads Application.persistentDataPath in a field initializer, which Unity may not allow during construction and which can fail or give a wrong path. Second, the reported total download size is wrong. Third, a reused loader keeps its old loading state when a new request starts. Downloads should report sensible progress, and the loader should be reusable.

TEMP_DOWNLOAD_PATH is a readonly field set from Application.persistentDataPath when the object is built. Unity restricts many Application calls during construction or serialization, so the value can fail to resolve. Turning it into a getter delays the read until the path is actually used, and every reader keeps the same name and the same trailing slash. I prefer this to moving the assignment into some init method, because I would have to check every construction path to make sure that method always runs first.

The total-size estimate multiplies bytesDownloaded by progress. That shrinks the value instead of extrapolating it, since bytes done equals total times progress. I will divide, and guard against progress being 0 at the start of a download by reporting 0 in that case.

Request already tears down the old worker through DestoryHttpRequest, but it never resets m_loadingState. So I will set it to NONE there. Tests should check that the total size grows roughly to loaded/progress, that a progress of 0 gives 0, and that a second Request after a completed one starts from NONE.